The GPoolAlgorithm class is spread over several source files, but this file declares it as an ordinary class and redeclares shared state: lpUpdater, rltDeactivatorObjectList, candVarActiveRLTList, logStream and the AlgorithmControl, ConvexRlxStructures, AlgorithmState and AlgBoundUpdData properties. The pieces cannot build together as one class. Separately, the bound-update log prints the largest-bound-reduction summary under the wrong filter criterion, so the report does not match the filter the user selected. The class should build from its parts, and the summary should appear only for the largest-bound-reduction filter.

Right now this file declares GPoolAlgorithm as a plain class implementing IGPoolAlgorithm. It also holds the protected working fields and the public control and state properties near its top. The other files that add members to GPoolAlgorithm need all parts to be partial, and those members must be declared only once. The fix here is to mark the class partial and drop the duplicated declarations from this file. They probably belong in a single shared part of the class, which I need to confirm. Renaming them in this file would not work, because the bound-tightening code here refers to them by these exact names.

The second fault is in the summary logging. The else-if that writes Strings.LargestBoundReductionSummary checks whether FilterCriterionPriority equals UpdateSelectionFilterType.eBoundReduceFactor and CombineUpdateSelectionCriteria is false. That heading describes the eLargestBndReduction filter, so under the current check the bound-reduce-factor filter gets the wrong heading. I'll compare against eLargestBndReduction and keep the combine-criteria condition as it is. Sibling files have similar enum mismatches: eVarsInActiveRLT should be eVarsInActiveRLTandCE, RLT row types should use ConvexRlxStructures.RLTRowType.rltOrigNonlinear, and halt checks should use (int)GPoolAlgorithmState.eGPoolAlgHalt.Run. Those need fixing alongside this one so the class compiles as a whole.

For tests, I want the class to compile with each field and property declared exactly once. Logging tests should check that with eLargestBndReduction selected and combining off, the log contains the largest-bound-reduction summary. With eBoundReduceFactor selected, that summary should not appear. The combined-criteria case needs its own check so it does not land in this branch.